When parsing OBD "supported PIDs" responses, the code converts each hex response into bytes and then back into hex before extracting the bitmap. This roundtrip is wasteful and fragile. The four bitmap bytes after the header should be read directly from a single bit-string conversion, with the same short-response check.

Right now, for each response from `GetResponseByEcuAddress`, I turn the hex string into a byte array with `Utils.StringToByte` and check that its length is at least `header + 4`. Then I skip the header, take four bytes, turn them back into hex with `Utils.BytesToHex`, and finally call `Utils.GetBitsFromByte` to get a bit string. That goes hex to bytes to hex to bits, and keeping the same data in two forms invites mismatches. A simpler way is to call `GetBitsFromByte` once on the whole `response.Value` and work in bit units: require a length of at least `(header + 4) * 8`, then take `Substring(header * 8, 32)`.

This depends on `GetBitsFromByte` giving exactly eight characters per byte, with no separators, for the full input. Whether it handles spaces in the response string the same way `StringToByte` did still needs a check. Short responses are still skipped before the dictionary entry is created. The k loop below is left alone. A test should feed a known response with a header and confirm the same set of supported PIDs as before, and also that a response too short to hold the header plus four bytes is skipped.